When the server refuses a skill save, for example because the team's skill points were spent in the meantime, the client shows the error popup but the loading page stays on screen indefinitely. The refused reply should count as answered, so that the loading page goes away once no other save replies are pending.

The skill save reply handler checks the error code first. On an error it logs it, attaches a popup with the message and returns straight away. Only the success path reaches the part that decrements m_usSavePacketNum on the appDataTeamInfoMe object and, when it reaches zero, refreshes the screen and removes the loading page. The existing comment even admits that an error reply never decrements the count, so a refused save leaves the count above zero and the loading page is never removed. I want the error branch to decrement the same counter before returning and, if it hits zero, call UIDefineInfo.RemoveLoadingPage. It should not run the screen refresh, since nothing was saved. I fetch the team data from DataHouse by eTable_TeamInfoMe again and guard against null, then update the outdated comment above the success path.

A test should set the team's skill point to 1, open the skill screen, drop the point to 0 on the server, click a skill and save, then close the ERRORCODE_SKILL_NOT_ENOUGH_POINT popup. It should check that pnl_Loading disappears within a few seconds, and restore the point in a finally block.